The dashboard's live field-boss timer code is cluttered with casts that add nothing. Each of the four lists (field bosses, content timers, relic timers, abyss timers) casts every built live state to object before collecting it. I want these lists built without the casts, so the code is easier to read and stops tripping redundant-cast warnings. What the dashboard shows must not change.

Right now each of the four object[] arrays is built by filtering sortedEntries, casting the result of BuildFieldBossLiveState to object inside the Select, and calling ToArray. The cast is probably redundant. If BuildFieldBossLiveState already returns object, the Select yields IEnumerable<object> anyway. If it returns some other reference type, the array it produces still converts to object[] by array covariance. The one case where dropping the cast would break the build is a value-type return, so I'll check its declared return type before relying on either reading. The Where filters stay as they are: IsPublicFieldBossMap, the SharedContentBoss and RelicBoss audience checks, and IsTrackedFieldBossMap. An entry can still land in more than one list.

I'm doing the same tidy-up elsewhere. I'll drop the (object) cast on BuildWebFightAnalysis in the fight-analysis dictionary. That dictionary's value type then follows the method's return type, so whatever reads or serialises it needs a look. I'll also drop the Math.Max(17, 1) in the chart spacing and the Cast<object>() before OfType<FightSummary>. A test should confirm that each of the four timer arrays keeps the same count, order and contents for a fixed set of snapshots.